Several failure paths in the location-aware catalog store report the wrong message. When a metadata refresh batch has duplicate observed removals, it gives the same text as a batch with duplicate upserts. The reason recorded when a calculated primary digest is persisted during the refresh is that same batch-rejection text. Deleting an observed-only file that no longer matches gives a message written for a different condition. Each failure should carry a message that describes its own cause, so that users and logs can tell these cases apart.

In the metadata refresh path, two separate duplicate checks throw with the same reason key. One check is on upsert file Ids and the other is on observed-removal file Ids. The persistence call that records a calculated primary digest also passes that batch-rejection key as its textual reason. So the stored digest provenance would say the batch was rejected, which is plainly wrong. The delete of an observed-only file throws whenever the affected row count is not exactly 1, and it uses the "OnlyAnObservedOnly" key. Going by the comment, that key fits a different condition than "the row is gone or its role changed".

These look like copy-paste reuse of one reason key, so each site needs its own key, not a tweak to shared text. If I edited the shared template, the upsert check and the other sites would drift too. I'll point the removal-duplicate check at a variant key, the digest persistence at a "calculated primary digest persisted" key, and the delete failure at a "the observed-only file…" key. The same kind of misattribution shows up in the clone checkpoint, manifest verification, duplicate authorization, job store and media validation paths, and I'll correct those together. The new OperationReason members and their template texts still have to be defined wherever the enum and catalog live. I need to check that every reason key I introduce resolves through LegacyOperationText.Template.

Tests should check that a refresh batch with duplicate removals fails with a message different from the duplicate-upsert case. They should check that the digest persisted during a refresh stores the "persisted" reason and not the rejection text. A delete that affects zero rows should report the observed-only-file message. The exception types stay as they are.